Generating a student's notebook is more wasteful than it needs to be, and its two queries are built differently. For every domain the student has validated observables in, the code opens a new database connection, sets up the same observable query again, and then disconnects. Meanwhile, the query that finds those domains pastes the student's ID straight into the SQL text. The query that lists observables already passes its values as parameters. The notebook should use one connection for the whole document, and both queries should take the student ID as a value. The generated document must stay exactly the same.

Today `UnCahier` loads the student and then calls `ChargeDomaineEleve` with a finished SQL string. That string is built by concatenating `IDEleve` into the subquery on `CarnetSuivi`. Then, inside the `For Each Domaine In tTabDomaine` loop, every iteration calls `SGBD.OuvreBase` and `SGBD.Connection`, writes the same text into `Ssql`, and sets the command's `Connection`, `CommandType` and `CommandText` again. It clears the parameters and adds the student ID, domain and date bounds, reads the rows, closes the reader, and calls `SGBD.Deconnexion`. So there is one open/close cycle per domain, and the command text never changes between iterations.

The fix is to hoist the invariant work. I open and connect once, before the loop, and assign the connection, command type and query text to `OleCmd` once. Inside the loop only the parameter clear/add and the read stay. I disconnect once after the loop, before `Principal.Document.Save()`. With `Ssql` no longer needed, I drop it. Since `OleCmd` is already declared at method scope, reusing it across iterations only needs `.Parameters.Clear()` each time, which the loop already does. I close the reader at the end of each iteration because the next `ExecuteReader` on the same connection needs that.

For the domain query I want the student ID passed as a value, like the observable query does it. I could build a second specialised loader, but `ChargeDomaineEleve` already takes the SQL from its caller. Letting it also accept a variable list of values keeps it general. It adds each value to the command before `ExecuteReader`. OleDb binds `?` placeholders by position, so the name given to each parameter doesn't matter and repeating one name is fine. Any caller that passes only the SQL gets an empty list and behaves as before. The summary comment on `ChargeDomaineEleve` says the SQL runs with no parameters, so it probably needs a look once the signature changes.

Edge cases. If `tTabDomaine` is empty, a connection is now opened and closed with no query in between. That is harmless, and cheaper than before in every other case. The disconnect still sits on the normal path after the loop, so an exception while reading behaves as it did, falling into the `Try` handler. I'm not changing that here. The student ID must keep the same type when bound as when it was concatenated, so `Valide=TRUE AND ID_Eleve=?` matches the same rows.

A test should generate a notebook for a student with observables in several domains and compare the output with what the current code produces. Titles, images and descriptions should appear in the same domain order and per-domain `Titre` order, and the date range from `DateTimePicker1` should still filter. It should also cover a student with no validated observables, which exercises the `HasRows` branch in `ChargeDomaineEleve`, and one whose domain names contain a quote character.